Rectangles returned by the rotation mapping in the internal Page class land in the wrong place when the page is rotated 90, 180 or 270 degrees. The offsets come from the rectangle's own size, not the page's. As a result, rotated annotations, crop regions or hit areas are misplaced. Rotated mappings should be relative to the page's dimensions.

This switch on IconType maps a RectangleF into rotated page space. Rotate0 copies the rectangle unchanged. The other three cases subtract an edge from rectangle.Height or rectangle.Width, which is the size of the input rectangle itself. A rotation mirror has to reflect about the page extent. Using the rectangle's own size gives coordinates that are often negative or simply wrong, unless the rectangle happens to span the whole page and, for 90 or 270 degrees, the page is square. The Page's own Width and Height are what the offsets need. For Rotate90 the x is Width minus Bottom. For Rotate180 it is Width minus Right and Height minus Bottom. For Rotate270 the y is Height minus Right. The swapped width and height terms stay as they are, and so does the default branch that returns the crop box.

I should still check what Width and Height on Page mean here: rotated or unrotated, and media box or crop box. The mapping only holds if they are the unrotated dimensions in the same coordinate space as the input. I should also confirm that any inverse mapping is consistent with this one.

Tests should use a small rectangle offset inside a non-square page, one per rotation, and assert the exact resulting origin and size. A round trip through four 90-degree steps would also help, if such a path exists.